The parameter name "concistencyGroupId" is misspelled in ConsistencyGroupIsValid, in its abstract declaration and XML doc, and in a local variable where the consistency group id is parsed. It should read "consistencyGroupId" everywhere, so the code reads cleanly and the docs are correct.

The override of ConsistencyGroupIsValid takes a parameter spelled concistencyGroupId. It checks whether the local array's name is in podNameToPodMap. If it is, it returns true when that pod is an active DR pod and its ArrayId equals the id. The abstract declaration and its param doc use the same misspelling. So does the local variable that holds consistencyGroups[0].Id before it goes into inputConsistencyGroup. The typo does no harm at runtime, but it shows up in the XML documentation and makes the name hard to search for.

This is a pure rename, so I change every place the name appears: the abstract signature, its param tag, this override, and the parsing block. No logic changes. The null-or-empty check, the log text and the ArrayId comparison stay the same. The one real risk is a caller that passes the argument by name, since C# named arguments would break. I still need to search the project for "concistencyGroupId:" and any other overrides. Existing tests for ConsistencyGroupIsValid should pass without edits, which confirms the behaviour is unchanged.